The busy flag that guards Start, the waiting call, and incoming message handling is checked and then set as two separate steps. Two threads can both see it clear and run at the same time, which is the very overlap it exists to prevent. The stored init flag also holds the opposite of what it means. I want exactly one caller to win the flag, and the init flag to mean what it says.

Today each entry point reads `s_lock`, and if it is false it carries on. Whatever sets it to true happens later, as a separate step, so two threads can both pass the check. Start returns -2 at once when busy. The waiting path polls once a second for about five seconds. The message handler drops the message. All three share the same gap. I want one helper that tests and sets `s_lock` under a dedicated lock object and returns whether this caller got it. I prefer that to `lock` around each whole body, because callers must still get the fail-fast and drop-on-busy behaviour instead of blocking. In the polling loop, the helper runs first on each pass, so the loop ends holding the flag or with the countdown exhausted. Any later `s_lock = true` in these paths becomes redundant. I still need to check that every early return after the flag is taken clears it again, or the flag stays stuck.

Separately, `SetInitFlag` stores the negation and `IsInitialized` negates again. Through those two methods the result comes out right, but the field itself holds the inverse. If it starts false, `IsInitialized` probably reports true before any init. I store and compare it directly. Tests should cover two concurrent Starts, where only one proceeds and the other gets -2, and `IsInitialized` being false before `SetInitFlag(true)`.